The ButtonBar painting code is hard to follow because key internal types and members have short, meaningless names. The interface that ButtonBar and ButtonBarGroup share, the theme helper used for Office 2003 and XP-style painting, and several layout members carry names that say nothing about their purpose. An internal method that only forwards to OnDrawButtonBarArea reads as if it were the event. I want these renamed so the painting and layout paths can be read and maintained. Rendering, theming decisions and public behaviour must stay exactly as they are.

In this partial class of ButtonBar, the paint path decides on every paint whether themes apply. It calls JNSI.IsThemeSupported with a flag that is true when VisualStyle is Office2003, and it switches SetEnableThemes on or off from the result. The helper jsi is created lazily as a new JNSI from the first four images of ofReferenceTable. That same creation is repeated in the group painting and background painting blocks. The class also implements an interface called JNSK. It exposes an internal DrawButtonBarArea that only calls OnDrawButtonBarArea. None of these names tells a reader what the thing does, and the internal method's name looks like the event itself.

The fix is a pure rename. JNSK becomes IButtonBarOwner on every ButtonBar partial declaration and on ButtonBarGroup. JNSI becomes ThemePainter, and its static check becomes AreThemesActive. DrawButtonBarArea becomes RaiseDrawButtonBarArea, so its name says it only raises through OnDrawButtonBarArea. I could wrap the old types in new ones or add aliases, but that keeps two names alive for the same thing. Renaming in place keeps one name and lets the compiler find every use. The using for Janus.Windows.ButtonBar.Layouts is probably not needed in this file, so I drop it and let the build confirm that.

The rename reaches further than this file. Every partial declaration of ButtonBar that lists JNSK has to list the new interface name instead. The other JNSI fields and constructions need the new type name as well: iu in the Office 2003 painter and scrollHelper in the main partial. In the layout code, ry, a, ns, ru and a() become GetCurrentLayout, BindTo, isCurrentLayout, GetResolvedLayout and IsResolvable. The flags editor JNSB becomes FlagsEnumEditor, and the qo.i calls on fr and fo become SetBorderColor. Callers of the internal DrawButtonBarArea in other classes still need a look, so they call the new name. The lazy creation keeps the same four images in the same order. The theme check keeps the same Office2003 argument.

Nothing about behaviour should move. A test should paint with ThemedArea set to All and then to none, in both the Office2003 and the other visual styles. It should check that themes switch on and off as before, and that the themed border still shrinks the content area by one pixel per side. It should also check that OwnerDrawnArea still raises the DrawButtonBarArea event, and that the designer still offers the flags editor for OwnerDrawnArea and the ThemedArea property.